The test fixtures still load their SQL schema scripts (ClassicSite.sql, Output.sql, Local.sql) from the old "004_TellanoPmacOPCPmacConnection" folder. The connection project now goes by the name "Tellano.PmacOPC.PmacConnection", so these paths no longer point at the right place. The tests should build their SQLite databases from the scripts at the project's current location, so the suites can set up again.

Each setup calls TestEnv.Database with a relative path that begins with the connection project folder, of the form "004_TellanoPmacOPCPmacConnection/sql/<name>.sql". That string names the old project folder, so once the folder is called "Tellano.PmacOPC.PmacConnection" the scripts for site.db, local.db and output.db are not found and setup fails. I could make TestEnv resolve the folder some other way, for example by searching for it. But the callers already pass an explicit relative path, and updating the prefix keeps that contract and stays a small, mechanical change.

This fixture builds two databases, one from ClassicSite.sql and one from Output.sql. Both prefixes need updating. The INSERT statements and the settings stay as they are. The same prefix also appears in other suites, including the QuaveTo and HDAPluginDBA tests, so I will check every TestEnv.Database call for the old name. I also need to check how TestEnv turns the relative path into a real location, because that lookup has to match the new folder name too. The existing tests are enough to pin this down: if any fixture still uses the old path, its setup fails.